The multitouch client swallows failures without telling the caller. If connecting fails, nothing is raised. If the peer closes the connection or a receive fails, the client falls silent with no notice. A send that later fails still raises OnDataSended as if it had worked. Callers need to learn about connect errors and closed connections, and OnDataSended should mean a send actually completed, so they can reconnect or retry instead of waiting forever.

Today the connect path catches every exception and does nothing. The receive callback only acts when EndReceive returns more than zero bytes, so a zero-byte read, meaning the peer closed, just stops. An exception there is swallowed too. SendCallback never calls EndSend, so it raises OnDataSended no matter what happened to the send. The comments even document these gaps. The events already exist for this: OnConnectError, OnClose, and OnDataSended all take SocketEventArgs, so I can report through them. I will not add new events or rethrow, because the work runs in async callbacks and an exception thrown there would not reach the caller.

In the connect catch I raise OnConnectError with this.Sock. In the receive callback I raise OnClose both for a zero-byte read and from the catch, passing the callback's socket s. No further receive is started in either case. In SendCallback I call EndSend on the socket taken from ar.AsyncState, probably the socket passed to BeginSend, which still needs a check. If EndSend throws, I return before raising OnDataSended. Send itself still returns false only when there is no socket or BeginSend throws, and I will reword its comments to match. One edge case: if the connect catch fires before Sock is assigned, the event args may carry a null socket. Tests should check that OnConnectError fires on a refused connect, that OnClose fires once on a peer shutdown, and that OnDataSended does not fire when the send fails.